The Android project's views and adapters have accumulated `using` directives they no longer use, including stale MvvmCross binding namespaces. This clutters the files and hides the real dependencies. Clean them out without changing any behaviour.

This file imports several namespaces it never references: RemoteUIShared, MvvmCross.Platforms.Android.Binding.BindingContext, RemoteInspection.BL.MobileDashboard, RemoteInspection.BL.Util, RemoteInspection.VM.Utility, RemoteInspection.CommonTable.Upload and Android.Graphics.Drawables. The same is true of most of the other Android views and adapters, and the Android binding context namespace shows up almost everywhere. These directives are probably left over from older code or copy-pasted between files. Deleting one that is unused does not change what the file compiles to.

I'm deleting the directives one by one rather than rewriting the files. The directives I keep, such as Android.Graphics, Android.Text, MvvmCross and RemoteInspection.VM, still look referenced, but I have to confirm that each one I delete has no extension methods or types in use here. An extension method's namespace is easy to remove by mistake, because nothing in the file names it. The real check is a clean build of the Android project with no new errors. Elsewhere in the project, unused delegate declarations are also going away and a minimal Setup class is being added. I still need to check that nothing outside those files references the delegates.